Several methods in the quote service use local variable names that are hard to read and easy to confuse. The snapshot subscription code has names like `_sbuCache` (a date string) and `_sbucache` (a request integer) that differ only in letter case. The underscore prefix also makes locals look like class fields such as `_quoteWorkSet` and `_logManager`. History cache removal has the same style. Please rename these locals so a reader can tell what each one holds and what is local versus a field. Behaviour, log text and requests must stay exactly as they are.

The snapshot method takes `StartTime` and `EndTime` in yyyyMMddHH form and divides each by 100 to get an 8-digit date string. If either string is not 8 characters long, the method returns. Otherwise it parses both dates and walks each day up to and including the end day. For each day it replays any cached quotes and greeks for `Product` into `_quoteWorkSet`, and if either cache is empty for that day it queues a type-900 subscription. `RemoveHistoryCache` maps a `HistoryType` to a numeric flag and publishes it. The logic is readable, but the local names hide it.

The biggest problem is that `_sbuCache` and `_eduCache` are the yyyyMMdd strings at the top of the method, while `_sbucache` and `_educache`, lower down, are the integers sent as `q.StartTime` and `q.EndTime`. They differ only in case and have different types. A reader, or an editor's autocomplete, can pick the wrong one. On top of that, most locals start with an underscore, the same convention the class uses for fields like `_quoteApi`, `_isConnected` and `_shortID`. Inside the loop you cannot tell at a glance which names are per-call state and which are shared.

I'll give the locals names that say what they hold. The 8-digit strings become `startDate` and `endDate`, and their parsed values become `startDay` and `endDay`. The loop cursor becomes `day` and the per-day string becomes `date`. The hit flags become `isQuoteCached` and `isGreeksCached`. The loop variables become `key`, `quote` and `greeks`. The request integers become `requestStart` and `requestEnd`, so they can no longer be confused with the date strings. In `RemoveHistoryCache`, `_timeFlag` and `_result` become `timeFlag` and `result`.

The code suggests bigger cleanups. The quote and greeks replay blocks are near copies and could share a helper. The two request integers are always equal and could be one value. The greeks path reuses the quote path's log text. I'm leaving all of that alone on purpose. This pass should be a pure rename with nothing to argue about, so the request fields, the log format strings and the control flow stay the same. The two request variables stay separate because the request carries separate start and end fields. Merging or rewording things can come later as its own change.

The main risk in a rename is a new name capturing or shadowing something else. Before committing I need to check that `date`, `day`, `key`, `quote`, `greeks` and `result` don't clash with fields, properties or parameters visible in these methods. A C# local that hides a field compiles silently, and later references could quietly bind to the local. The loop variable `key` must not collide with anything in the enclosing scope. The same style fixes belong in the neighbouring files: `_type` becomes `symbolType` where the symbol prefix is classified, and `_skew`/`_skewString` become `skew`/`skewString` around `CPIVToCPSkew`, to keep the convention consistent.

Since nothing should behave differently, tests should pin down what a careless rename could break. A cached day should feed `_quoteWorkSet` contexts whose tuple carries that day's yyyyMMdd string and the matching item. A day missing either cache should enqueue a request whose `StartTime` and `EndTime` both equal that day followed by hour 00. A start after the end should produce nothing. A null `_quoteApi` should stop at the first uncached day. `RemoveHistoryCache` should still publish the same flag for each `HistoryType`, for example 20 for `Minute1` and 700 for `All`.